When two or more connected components tie for the largest enclosing-circle radius (within 0.00001), the code keeps every one of them and yields several centres. The crop that follows needs exactly one region, so ties should reliably produce a single centre and circle.

Today the code runs SmallestCircle over ho_ConnectedRegions. If the largest radius exceeds 1.5, it marks every component whose radius is at least the maximum minus 0.00001. It then selects hv_Row, hv_Column and hv_Radius at all of those indices. A tie therefore leaves multi-element tuples. The crop that follows reduces the domain to one region, so it should get one centre and one radius. Its exact behaviour with several values still needs a look, but it is probably unintended.

I will narrow hv_BeyondV to its first element before the three selections, and I will update the comment to match. I prefer this to merging the tied circles, because that would change which pixels are cropped. The maximum always satisfies its own threshold, so the find should probably return at least one index. A test should feed two equally sized components and check that it gets one centre, the first found.